The test suite carries several copies of the same helpers. PluginTests and ItunesTests each declare their own stub IDeviceManager and INetworkManager. PluginTests also has a private helper that builds a git plugin repository and commits a given set of files to it. PresentationTests builds its own repository by hand with LibGit2Sharp.

I want one shared set of these test doubles that every test class uses. Fixing or extending a stub should then mean touching one place, not hunting for copies that drift apart. The tests should behave exactly as they do today.

Right now PluginTests nests three private classes. DeviceManager and NetworkManager are no-op implementations of IDeviceManager and INetworkManager; the network one returns a fresh AdapterList(127). PluginRepository inits a git repository at a path. Each Commit on it deletes every file listed in the index, writes the given dictionary of relative paths to contents (creating directories as needed), stages everything and commits as "test". ItunesTests declares identical DeviceManager and NetworkManager stubs. PresentationTests skips the helper: it calls Repository.Init, creates the sub directory, writes two folder.xml files and stages and commits with the same signature, all inline. Three copies of the same code will drift.

The question is where the shared copy lives. TestServer is already the common fixture that every test file references; it is the shared thing in this assembly. So I nest the three helpers inside it as public classes. The alternative is a new standalone helper file. That would also work, but it adds a file and a new name when TestServer already plays this role. Nesting also keeps the short names DeviceManager and NetworkManager from colliding at top level with anything the product code might define. Callers write TestServer.DeviceManager and so on, which makes it obvious these are test doubles.

Moving them means TestServer's file needs using directives for System.Collections.Generic, System.Linq and LibGit2Sharp. PluginRepository's body is carried over unchanged. It already qualifies LibGit2Sharp.Repository and System.IO.Path explicitly, which matters now: inside PluginRepository, Path is a field, so System.IO.Path has to stay fully qualified. In PluginTests every construction of the repository and of BrowseableRoot switches to the nested names; the three private classes go away and the test bodies are otherwise untouched. ItunesTests gets the same substitution.

PresentationTests is the one real rewrite. It can use TestServer.PluginRepository with a dictionary holding "folder.xml" and "sub/folder.xml", then pass lRepository.Path to the TestServer constructor where it used to pass lGit. Its using LibGit2Sharp then becomes unneeded. I need to check that the file still has System.Collections.Generic in scope for Dictionary; it probably does, but I'll confirm.

Edge cases: the "sub/folder.xml" key uses a forward slash. Path.Combine and GetDirectoryName handle that on Windows too, and Commit creates the sub directory itself, so the manual CreateDirectory goes away. On a fresh repository the index is empty, so the delete loop does nothing, and the first Commit behaves like the old inline code. The XML content, including the escaped quotes, backslash and entities in the Sub name, has to stay byte-for-byte the same, because the test compares the decoded name.

No new test is needed; this is a pure refactor. The existing PluginTests, ItunesTests and PresentationTests must compile and pass as before. In particular, SessionGetsTheStateAndDisablesAPlugin should still find the sub plugin under its odd name. The cache-after-restart routing test should still see "Feed2 (initialising)".